The loop that syncs the `Necessary` flag on be-assembly items against incoming states uses terse local names: `nec`, `setit`, `findit`. The batch-year list uses a local called `year` that actually holds a count of entries. Someone maintaining the logic has to decode these names before they can check the subtle dirty-marking rules. The locals should say what they hold, and behaviour must stay exactly as it is. This matches similar naming cleanups going on elsewhere in the codebase.

In the sync loop, each item's `Necessary` value is saved in `nec`, and then the flag is cleared. `findit` records whether a state with the same `ElementName` exists. `setit` records whether that state flipped the flag, which also calls `MakeDirty`. After the inner loop there are two branches. If a match was found but nothing changed, the saved value is restored. If no match was found and the item used to be necessary, the batch is marked dirty. The comments already explain this, but the names fight them. I'll rename the three locals to `wasNecessary`, `changed` and `found`. I'm not restructuring the loop into something like a dictionary lookup, because a rename is the least risky way to make it readable. Restructuring would also risk shifting the clear-then-restore order the comments describe.

In the batch-years getter, `year` holds `DateTime.Now.Year - 2008 + 2`, clamped at zero, and it sizes `_batchYears`. It is a length, not a year, so `yearCount` is the honest name. The arithmetic, the clamp and the one-time caching stay the same. Fixing the caching, so the array grows if the year rolls over while the program runs, is out of scope.

All of these are method locals, so nothing outside the method changes. The field and local renames elsewhere are independent. Existing tests should still pass. If there are none, the useful cases for the sync are:
- a matching state that flips the flag: dirty
- a matching state with the same value: flag kept, not dirty
- no match for a previously necessary item: cleared and dirty
- no match for an item that was not necessary: unchanged and not dirty

For the years, the array should hold two-digit strings starting at "08".